When a search is run for a project given by an absolute path, the search result database is written next to the project file instead of in the shared search results folder. Results for every project should land in the search results folder, named after the project.

Right now GetSearchResultFilePathFromProjectPath changes the project path's extension to .fmSearchResult and combines it with Branding.Strings.DefaultSearchResultsFolder. When the project path is rooted, Path.Combine simply returns that second argument, so "C:\p\a.proj" becomes "C:\p\a.fmSearchResult" beside the project. The existing comment even describes this as expected, and the test asserts the database sits at Path.Combine(_agent.Root, "search.fmSearchResult"). I'd rather not drop Path.Combine for plain string concatenation, because that keeps the folder but glues on the full absolute path. Instead I'll keep the extension change and, only when the result is rooted, reduce it to its file name before combining. Relative project paths stay as they are and can keep their subfolders.

The comment needs rewording, and so does the NativeCaller usage text, which currently says the database goes beside RESULTS_FILE. The test should pin the expanded full path %ALLUSERSPROFILE%\IBM\Selnetec\ActivityMonitor\Search\search.fmSearchResult, which is probably what DefaultSearchResultsFolder expands to. It should not compare against the agent root.